When the recorder runs linked to another system (start mode 2), the linked system is not told reliably that the detector is ready, and the check it asks for is not reported back properly. It should get a startup notice once the ALC-PRO2 is ready. Then, for each check request, it should get the answer and the result of the very check that follows, with the member ID typed on the detector. This should work for several members in turn, because the linked system depends on these notices to run its own roll call.

The manager side (SokuteiTenkoManagement_Base) watches the status transitions this process raises. It treats the first 1 (wait) as "the link can announce startup", and after a request it treats 22 and 0 as "report the result". Today, when the detector reports it is ready with no measurement pending, the process jumps straight to SOKUTEI_READY. Status 1 is never raised then, so the startup notice probably never fires. SetStatusToSokutei also forces SOKUTEI_READY as soon as the request arrives. Right after the request that emits a 0, and the manager probably reads it as the end of the check and reports before any breath is taken.

My fix makes the ready path pass through SOKUTEI_WAIT before SOKUTEI_READY, so listeners see a 1 at the moment the detector becomes usable. SetStatusToSokutei then only returns CheckEnableSokutei(string.Empty). The process is already at ready, the ID comes from the detector keypad, and the next 22 and 0 belong to the real measurement. I could have added a separate startup event instead. Reusing status 1 matches the existing meaning of "waiting" and needs no new contract with the manager. Other listeners of TransitionSokuteiStatus now see an extra, brief 1 each time the detector's ready report moves the process to ready, and whether they tolerate it still needs a look. I update the class comment to record what 1 now means and what the link relies on.

A test should wire the manager to the virtual detector and to the recorder-side link channel. It should assert the startup notice arrives first. Then, for two members in turn, it should send a request, expect the START answer, key in the ID, blow, and check that the result carries the padded ID and the measured value.